The routines that work out where analysis results are stored use throwaway local names such as str, str2 and filename2. One routine reads the "Results" file and two deal with the "ResultsPushOver" file. With those names it is hard to see which value is the model's extension, which is the suffix and which is the final path. Anyone checking how a results file is found has to trace every line. The locals should have names that say what they hold, and the paths and file behaviour must stay exactly as they are.

There are three places that derive a path. Each takes the text from the last dot to the end of the model filename, which is the dotted extension. It then calls Replace to swap that text for a fixed suffix. In the loader the suffix is "Results". The loader checks File.Exists, makes sure the wall mesh exists, and then reads case and pattern counts through a PushBackLineReader. The helper that takes fn returns "" when there is no dot or the name is empty, and otherwise returns the "ResultsPushOver" path. The writer builds that same path from Myglobals.TheFileName and opens a StreamWriter on it. In all three, names such as str, str2 and filename2 hide which string is which. I'm renaming them per routine: dottedExtension, resultsSuffix and resultsFilePath in the loader; modelExtension in the helper; and fileExtension, pushOverSuffix and pushOverFilePath in the writer. The beam and stack-joint locals elsewhere are getting the same kind of cleanup.

I'm not merging the three routines into one shared helper or switching them to Path.ChangeExtension. The task is clarity, and changing the logic would change behaviour. Replace swaps every occurrence of the extension text, not only the last one. The loader and the writer have no guard for a missing dot, so with -1 the Substring call throws, and the existing comment says so. Path.ChangeExtension would act differently in both cases. Keeping the arithmetic and the Replace calls character for character keeps these quirks exactly as they are now.

Every use of each old name has to move to the new name, including the File.Exists check and the StreamReader and StreamWriter constructors. Because the names are per routine, no name clashes across scopes. A test should pin the derived paths: "model.ddd" should become "modelResults" and "modelResultsPushOver". The helper should still return "" for a name with no dot. A round trip, writing the push-over results and then reading them back, should touch the same file as before.